The powered room encounter has no test coverage. Today nothing checks that walking into the room seals it behind the player, raises the camera, and brings the turrets online. Nothing checks that pulling a turret's power plug shuts that turret down and feeds its power to the remaining one, with stronger conduit effects and a faster core pulse. Nothing checks that cutting main power reopens the room and restores the camera. I want one end-to-end test of this sequence, so regressions in the doors, the camera, the plugs, the core or the turrets are caught early.

The test class already drives turrets through the engine loop, for example by checking that a turret's model turns toward a target, and it asserts that no exceptions were raised. The powered room ties several objects together: PoweredRoomTrigger doors with open, close, idle and closed clips, a PowerCore with conduits, PowerPlug objects pointing at turrets, the PoweredObjectManager singleton, and the camera's DynamicCameraFocuser. None of that interaction is pinned down, so I am adding one scenario test that walks through the whole encounter. I am not writing separate unit tests for each piece, because the bugs I care about sit in how the pieces talk to each other.

Entering the room has to look like the engine's own trigger contact. So I make a small helper that finds or adds an EntityTriggerCollider on the entity's body, makes sure the zone has a collider, and sends OnTriggerEnter or OnTriggerExit with that collider. Each door is built by a helper that sets up an Animation holding the four named clips, a trigger BoxCollider, a TriggerCollisionRootHandler and the PoweredRoomTrigger, and that sets outerDoor. The outer door is linked to the inner one through innerDoor.

Setup details matter. The camera rig needs a GameCameraController whose cameraFocuser is a DynamicCameraFocuser on an inactive object, so it never follows the player and I only read its heights. I start _maxCameraHeightDesired at 90 so I can check it changes and then returns. The core object stays inactive until its Animation clip, particles and one conduit are set, so whatever the core does on activation sees a complete setup. The conduit's mount sits at x=12 and the turrets at x=0 and x=10. I assert that conduit.poweredObj is turret 1's brain, which is probably matched by distance; that needs a look when I run it. Setting the music theme to Cave is probably needed by something in the room logic, and I keep it.

The expectations run in order. On entry, objectsEnabled is true, the focuser's max height goes to 110 and its target height to 80, and the outer door plays Close. After 45 steps the outer door is on Closed and the inner door plays Open. Turret 1's first ability becomes active within 180 steps.

Next comes the plug. Pulling one needs an IGrabbingObject, and the real grabbing ability does not live in this code, so a tiny MonoBehaviour that returns its own gameObject as the root does the job. After grabbing plug 0 and running 40 steps, the test expects several things. Plug 0's texture state is Disabled and it is no longer trackable by camera. Plug 1 is PoweredUp. The core's Pulse speed equals powerUpSpeedScalar, which is 2. Turret 0's ability is inactive, and turret 1's first ability is now the Laser module, with the "(Clone)" suffix stripped off its name. The conduit sub-system emission is 4 × 2 × 2.5, meaning base rate times scalar times a multiplier I expect from the power-up.

Last, calling CutMainPower should disable plug 1, restore the original max camera height, reopen the outer door and stop the core animation. The test ends by asserting that EngineLoop.exceptions is empty. The step counts are loose on purpose, chosen to sit past the 0.5 second clips and the plug's half-second resistance, so timing noise does not make the test flaky.